The test for placing a P&ID annotation only checks the saved drawing loosely. It accepts the style's format strings in a joined, escaped form, and it only looks for the text "PnPAnnotationValues" somewhere in the file. It also writes a debug dump to /tmp. The test should pin the exact saved annotation record: its owner, each format string, and the displayed values, with an empty Size where the row has none.

Today the TESTPLACEANNOTATION test writes its output and the saved drawing to /tmp/anno_out.txt, which is leftover debugging and should go. The current match accepts formats="{Service}\n{Size}" after replacing escaped newlines, and it checks "PnPAnnotationValues" anywhere in the saved file. That check would pass even if the values were attached to another object or were wrong. I want the match to describe the real record. It should be an AcPpPnIDAnnotation with owner=10, target=#20, style=#50 and position=5,3,0. It should carry one format= entry per format string, {Service} then {Size}. After those it should hold an xdata PnPAnnotationValues app with one 1000 string per format: "Water", then an empty string, then the end of the line.

To make the empty value meaningful, the fixture's PipeLines row should have no Size, and the summary comment should say so. An empty slot shows that a missing property still takes its place in the list and is not dropped. I allow an optional \r before the newline so the test works with either line ending. The saved text format, meaning the per-format entries and the xdata encoding, probably needs checking in the writer so that it emits exactly this shape. I drop the \n-replace trick because the new pattern no longer depends on how newlines inside format strings are escaped.